The image processing library is hard to read and maintain because many locals have meaningless names. In the ImageBitmap constructors, BlendImage, the copy path, ImageArea and the pixel-data accessors they are called flag, num, ptr, imageArea and imageArea2. Anyone reviewing the disposal logic, or checking which area is the blend source and which is the destination, has to trace each variable by hand. The code should say what each local means, and needless casts and temporaries should go. Behaviour, public signatures and disposal semantics must stay exactly as they are, so this is a readability cleanup only.

Right now the ImageBitmap constructors and the ImageArea constructor all use a local called flag. It starts false and is set true once initialization finishes, and the finally block calls base.Dispose(true) when it is still false. That pattern is correct, but the name hides what it does. I will call it initialized, so the finally block reads as "if not initialized, dispose". The logic, the order of the assignments and the Dispose call stay exactly the same.

BlendImage is the spot where the vague names can really mislead. imageArea wraps the incoming image at srcX and srcY with autoDispose false. imageArea2 wraps Image.Create(this) at dstX and dstY with autoDispose true, and it is assigned to SourceDestImage, while imageArea goes to BlendImage. With names like 1 and 2 it is easy to swap them by mistake when reading or editing. I will rename them sourceArea and destArea, and update the comment about the buffer wrapper being disposed together with the destination area. Both names are declared before the try and null-checked in the finally, so they have to change together everywhere they appear. The copy method does the same thing with locals scoped inside the size check, and its comment about autoDispose on ImageCopy.Execute mentions imageArea2, so that text needs the new name as well.

I considered a larger restructuring, such as turning the try/finally disposal into using blocks or folding the two constructor bodies together. I am rejecting it. The finally checks in BlendImage guard against a null when the size check skips creating the areas. The constructors depend on base.Dispose(true) running only on failure. Changing either one risks changing when native buffers get released. A rename carries no such risk, and the compiler catches any reference I miss.

Some other small cleanups fit in as well. The Size getter creates a temporary called result only to return it, so I will return new Size(_width, _height) directly. The explicit (ImageArea)null and (Bitmap)null casts are pointless because the declared type is already known. In ImageArea, num is the byte offset of the starting column, BytePerPixel times startX, so columnOffset is the clearer name. The existing comment on the stride example (32 + 6 = 38) still matches. In the pixel-data getter, ptr is the parent image's PixelData, which I will call parentData. The pointer arithmetic of dataOffset plus the base address stays as it is.

The companion files get the same treatment. That covers the signed-offset and LUT-item locals in the conversion path, the JPEG 2000 capacity computation, the buffer pointers in Free and the data getter, and the LUT array and entry pointers. Further files are probably touched too, so I need to make sure no comment anywhere still names a removed local. Searching each file's comments for num, ptr, flag and imageArea2 should catch stragglers.

None of this should change observable behaviour, so the existing tests ought to pass unchanged. If coverage is thin, the useful checks are these. BlendImage and the copy method should produce identical pixels for overlapping and partly out-of-bounds rectangles, and they should do nothing when either rectangle is clipped to zero width or height. An ImageArea starting at a nonzero x and y should return data at stride times y plus bytes-per-pixel times x from the parent's base. ImageBitmap built with disposeBitmap set or unset should keep the same ownership of the wrapped Bitmap.